The test browser sends no User-Agent header, unlike any real browser. Public pages may therefore treat its visits differently from a visitor's, so tests of the public site and feeds might not reflect what real visitors see. Every request should carry a browser name.

Right now `Browser` builds each `HttpWebRequest` with its own `CookieContainer` and turns off `AllowAutoRedirect`. It sets `Referer` when there is a last page, and otherwise leaves the headers alone. That means no User-Agent goes out at all. The public pages probably read the agent somewhere, for visit counting or spider handling, and a missing one may take an odd path. That is worth a look in the site code. The new public-site tests browse as a plain visitor, so this now matters.

I'll set `UserAgent` on every request, next to the referrer, before the GET/POST split so both methods get it. A fixed, plainly named value like "SiteTests" is enough. A full browser string isn't needed, and a per-call parameter would be overkill. I'll also update the class summary to mention the browser name. The visitor tests loading the home page, archives and feeds should pin down that pages render normally with the header present.